EntityEnemy uses opaque local names such as flag, flag1 and num in its visibility check and in its director-marker handling, so anyone reading the code has to work out what each one means. Give these locals names that say what they hold, with no change in behaviour: visibility results, distance limits and marker release outcomes should stay exactly as they are today.

In VisiblityCheck, num holds the squared distance limit, 14400 while the master is zooming and 8100 otherwise. The comment above it explains these as 120 and 90 units. flag is true only when the visibility delay has run out and _distanceSqr is below that limit, and it is then passed to emodel.SetVisible. I'll rename num to maxDistanceSqr and flag to isVisible. In the director-marker code, flag and flag1 both hold the return value of m_pendingMarker.Release(). These locals are probably never read afterwards, but I keep the assignments rather than dropping them, so that the Release() calls still happen in the same order and the method behaves exactly as before. They sit in separate blocks, so both can be called released without clashing. It's worth checking that no other local named released is already in scope at either spot.

Nothing else changes. The strict less-than comparison, the constants, the false passed as SetVisible's second argument and the early return all stay the same. The slider controller gets the same kind of cleanup alongside. Because only names change, there's no new behaviour to test. A test that pins distances just inside and just outside each limit, with and without zooming, would confirm that visibility is unchanged.